The snapshot JSON converter for the team-room customer view is hard to read. Its Read and Write methods use one-letter locals for the deserialized wire object and the queue entry, and the long constructor call and the anonymous entry projection are full of those single letters. Reviewers have to keep checking which object each letter means. I want the names to say what they hold, in line with the naming cleanup across the team-room code. The JSON this converter reads and writes must stay exactly the same, byte for byte, because stored and in-flight snapshots depend on it.

Right now Read deserializes into the private Wire type, or into a default Wire when the JSON is null. It holds the result in a local called `w`, then passes seventeen `w.`-prefixed values, with the literal 0 and "" in the middle, into the TeamRoomClientSnapshot constructor. Write copies `value.MyEntry` into a local `e` and builds an anonymous object for MyEntry from `e.EntryId` through `e.TicketNo`, or null when there is no entry. Nothing is broken. The trouble is reading it. In a positional constructor call that long, `w.` adds noise without context, and `e` inside a nested anonymous object beside the `p` lambda for pools makes each field's source hard to follow.

I'll rename `w` to `wire` and `e` to `entry`. Those names match the Wire type and the MyEntry property they come from, so I keep everything else as it is: the Wire type, the argument order, and the null fallbacks. I could also split the constructor call into named arguments or pull the entry projection into a helper. But either one changes more than this cleanup needs, and named arguments would need me to check every parameter name. The other team-room files in this pass are getting the same kind of local renames, such as `using_` to `usingSince`, `failCode` to `nextAutoSeatNumber`, `ev` to `extraSeconds` and `local` to `paired`, plus swaps of magic numbers for named constants. This file needs only the renames.

The one thing I must check carefully is the JSON shape. The MyEntry object uses projection initializers, and the compiler takes each anonymous property name from the member accessed, not from the receiver. So `entry.EntryId` still gives a property named EntryId, and the emitted JSON does not change. MyEntry itself is named explicitly, and the outer object projects from `value`, which I'm not touching. On the Read side, the Wire property names drive deserialization, so renaming the local has no effect there. The comments about null handling and about the unread positional 0 and "" still describe the behaviour.

Because the lines get longer, the MyEntry projection may go past the usual width. I could rewrap it, but keeping the fields in the same order is what matters. The order sets the JSON property order, and other code in this area treats property order as significant. Nothing outside this file references these locals, so no other changes are needed here.

A test should pin the behaviour down. It should serialize a snapshot with a populated MyEntry, and another with MyEntry null, then compare the output against a fixed expected JSON string, including property order. A round trip should show the positional integer and string come back as zero and empty. Reading a bare null should give the Wire defaults, including PaymentMode "none".